Several setting checks read an ini value into a single-use local variable and then compare that variable on the next line. Examples are ComboRachunek and PominSprawdzanieBialejListyFK. The throwaway names like checkbla, pom, d and sS are meaningless and clutter the code. Tidy these spots so the checks read directly, while every behaviour stays exactly as it is.

Right now, in the payee-bank lookup, the code stores WelvaNex.CzytajINI("ComboRachunek") in a local named scheme and then tests whether it equals "1". Further down, before BialaLista.Check_RACHUNEK, it reads PominSprawdzanieBialejListyFK from the "Podstawowe" section of WelvaNex.GlbalIni into checkbla and skips the whitelist check when the value is "1". Neither local is used anywhere else, so folding the read into the condition changes nothing. The read still happens exactly once at the same point, and the comparison against "1" keeps the same direction: equality for ComboRachunek and inequality for the whitelist skip. A null return from the reader compares the same way inline as it did through the local. I'm not wrapping these in a helper, because each site is a one-liner and the goal is readability, not new API.

The same pattern appears in sibling files, so I'm applying the same inlining there. That covers the other whitelist check using PominSprawdzanieBialejListy, the ComboRachunek branch in the transaction import, and the cb_UkryjRozlZNB and CheckBoxWOknieRozrachunkow reads. The single-use frm_TabelaSQL variable also goes, replaced by a direct .Show(). A test only needs to confirm that both branches still fire for "1" and for any other value.